The QR test checks only the happy path of QrFile21x11. It does not show what happens when the text is too long for a 21x21 code at error-correction level Q. That case should fail with an exception and leave no output file behind. That way callers never pick up a truncated or corrupt image.

Today the test writes a short payload through QrFile21x11. It checks a black module pixel and a white quiet-zone pixel in the bitmap, then zips the directory. Nothing covers input that exceeds version 1 capacity. Version 1 at ECC Q holds 11 bytes, so a 23-letter string cannot fit. QRCoder is expected to throw in that case. The open question is whether a file has already been opened or partly written by then. I want the test to pin two things. The call throws something, and I use ThrowsAny<Exception> because the exact QRCoder exception type should not be part of the contract. And "long.bmp" does not exist afterwards.

I put this check before the zip step. The zip then still packs only the valid output. A stray file would also change what gets archived. If the existence check fails, QrFile21x11 probably creates the file before encoding. It would then need reordering or cleanup, which is worth a look in the implementation.